Several identifiers in the player script are misspelled or meaningless. ReadyToStarGame is missing a "t", and the treadmill check uses two flags called abnormal and abnormal_2 that say nothing about what they track. Related typos exist in the coin and purchase code. Readers should be able to follow the code from its names, so these should be corrected without changing any behaviour.

In PlayerBehaviour, Update calls ReadyToStarGame every frame before the pause and game-over guard. That method handles the start-of-run check, and its name is a typo. In the treadmill branch of the collision handler, abnormal becomes true when the platform's eulerAngles.y is strictly between 90 and 270. abnormal_2 becomes true when lossyScale.x is negative. When the two flags are equal, the belt runs in its default direction: running left gets movementSpeed_Fast. The comment already explains this, but the flag names don't. I'll rename them isTurned and isMirrored so that the isTurned == isMirrored comparison reads the way the comment describes. The bounds and the equality test stay exactly as they are.

This is a pure rename. ReadyToStartGame has to change at both its declaration and its call in Update. It is private and probably called nowhere else, but I'll search the project to make sure. It isn't a Unity message name, so nothing depends on the string. The same sweep fixes AddToTalCoin to AddToTotalCoin in CoinController and its caller UsedCoin in GameMaster, and puchasingObject to purchasingObject everywhere in GameMaster. Since AddToTalCoin is public, any other callers still need a look. There's no new logic to test. Compiling cleanly and checking that treadmill speeds and coin spending behave as before is enough.